Some UI panels still subscribe to result events using hand-typed event-name and channel strings, such as "sync_inlaymagic_result" on "magic". Any typo or drift from the publisher silently breaks the handler. These subscriptions should use the shared, centrally defined event identifiers instead.

In UIEquipmentDevelop's subscription setup, two result handlers are wired with literal strings. InlayMagicResultHandle listens for "sync_inlaymagic_result" and HandleRefineEquipResult for "refine_equip_result", both on the "magic" channel. Nothing checks these literals. If the publisher renames an event or moves it to another channel, the subscription still returns a handle, gets added to m_EventList, and simply never fires. UIMagicPanel subscribes to the same inlay event, so both panels have to agree with whatever the logic side actually publishes.

I'll switch both subscriptions to the GfxEventTypes constants on EventChannel_GfxMessage, matching how the inlay event is being moved in UIMagicPanel. The generic parameters and handlers stay as they are, and so does the null check before adding to m_EventList. I still need to confirm that the logic thread publishes these two events under the new identifier and channel with matching argument types. If it does not, the handlers stop firing. A test should fire each event through the new channel and assert that the handler runs.